In the rest-pose setup loop in PeakEmoteState, the local holding the bone's forward axis (column 2 of localToParent) is named `depart`. The name is unclear and misleading next to `up`. Rename it so the code reads plainly as forward and up axes. Behaviour must not change.

For each bone that is in indexOf along with its parent, this loop builds localToParent from the bind poses as bindPoses[parentIdx] * bindPoses[boneIdx].inverse. It takes column 2 as the bone's forward axis and column 1 as its up axis. It skips the bone if either axis has a squared length under 1e-8f. Otherwise it stores Quaternion.LookRotation of the two normalized axes in _restLocal. The forward variable is called `depart`, which is unclear and hides the fact that it is the LookRotation forward argument. It also reads poorly beside `up`.

I'll rename it to `forward` in its declaration, the degenerate-axis check and the LookRotation call. The change is purely a local rename with no effect on logic, so nothing else needs to change. The variable is local to this loop, so no other references exist. No new test is needed. Any existing rest-pose behaviour should produce identical _restLocal rotations.